Once the game itself has quit, for example by confirming on the exit screen, the command host keeps going: a later "wait" still runs frames, and the console driver keeps reading lines because it only stops on a literal "quit". After the game has ended, every command should answer "the game has quit", and no further frame should run. Separately, objects that respond to taps through an event trigger instead of a game button cannot be tapped the way a finger would. They should be found even while hidden, refused while hidden or disabled, and have their handlers looked up the same way as a button's.

At the moment, Execute splits the line and dispatches on the first word without checking whether the engine is quitting. A test that taps Confirm on the exit screen sees Engine.IsQuitting become true, yet a following "wait 1" would still run frames (presumably through Wait) and move Time.time forward. The console driver has the same blind spot: it leaves its loop only when it reads the text "quit", so a quit that the game triggers itself goes unnoticed, and at end of input it sends one more "quit".

I want one guard at the top of Execute: if Engine.IsQuitting, return "the game has quit" before entering the try. This covers every command, including a second "quit", so no single handler has to remember the check. The driver then loops while the engine is not quitting and input remains. It no longer needs the special case for a typed "quit", because that command sets the same flag. It sends its closing "quit" only if the game has not already ended.

Tap currently selects objects that are active in the hierarchy, or that carry our Button even when inactive, so that a hidden button gets a clear refusal instead of "not found". For an object without a Button, it only searches that object's own components for the method. An EventTrigger fails both ways. When hidden, it is not found. When visible, its handler probably sits on a parent, as it does for buttons, so the lookup misses it. I will treat a trigger like a button. It becomes a candidate even while inactive, and it is refused with "hidden" or "not enabled", based on activeInHierarchy and the component's enabled flag. Its method is searched along Chain(t) and then Chain(Engine.HomeOf(t)), so a trigger that a tutorial has moved still reaches the place where it was wired. I also update the comment above Tap to describe this.

Edge cases: an object with both a trigger and a Button checks the trigger first and then falls through to the Button's own refusals. The interactable and Enabled rules for a Button stay as they are. Each refusal names its kind, so the message shows which check failed. The 0.4 s spacing between taps applies to triggers unchanged.

The quit test should confirm the exit screen, record Time.time, send "wait 1", and assert both the message and an unchanged Time.time, which proves that no frame ran. A trigger test would need a scene object that has an EventTrigger, and that still needs a look.